The UI tests for the fax preview page reach into the page-preview control's internals. They cast to its type, read its Image property and call its protected OnClick by reflection, and they repeat this in several tests. Tests should check page colours and select pages through the test window helper, so the preview control no longer needs a public Image property only for tests.

Right now each test that checks page colours takes `_pagesPanel` as a `FlowLayoutPanel` and casts its children to `ImagePreviewPanel`. It then reads the pixel at (5, 5) through that control's public `Image` property. To select a page it invokes the non-public `OnClick` by reflection. This code is copied in at least two test files. It ties the tests to the `Controls` namespace and keeps an `Image` property on the control that nothing but tests uses.

I'll add two helpers on the window test wrapper, beside `Control<T>`. The first returns the pixel colours of all pages in order. It finds each preview's `_pictureBox` child with `Ui.Find<PictureBox>`, so it no longer needs the `Image` property or the concrete type. The second clicks the page at a given index, still through reflection on `OnClick`, but in one place only. Tests that counted controls or checked for an empty panel can use the length of the colour array instead. That covers the zero-page case, where the helper has to return an empty array. After this, the tests drop the `Controls` using, and the `Image` property and the `System.Drawing` using can come off the control. The existing insert, cancel and remove tests should still check the order red, green, blue and a single blue page at the end.